Some local variable names in the login controller are misleading. A connection-string builder is called `sSQL`, as if it were a string. The result of validating a user is called `lLoginActivities`, as if it were a list of activities. Readers of the login path get the wrong idea of what these values are. The names should say what the values hold, and behaviour must stay the same.

In the controller, the setup action reads the session connection string and wraps it in a SqlConnectionStringBuilder named `sSQL`. It then stores its DataSource and InitialCatalog in the session under "ss" and "db". The login action calls MyMembership.ValidateUser and keeps the result in `lLoginActivities`. It null-checks that result, sets the forms auth cookie, and stores the result in Session["login"]. The Hungarian-style prefixes are wrong for both: one is an object, not a string, and the other is a single login result, probably not a list. I'm renaming them to `builder` and `login`. Each is a local, so every use of it sits right in its own method and nothing outside the method depends on the name.

The session keys "ss", "db" and "login" stay exactly as they are, because other code probably reads them. The null check, redirect and cookie call are also untouched. The password-hashing utility has the same problem with `strPwd` and `SHAsha`, so I'm renaming those at the same time. No test changes should be needed. A quick login smoke check should confirm that the session values are still set.